Reports offer no common way to show an editor for their settings or to check those settings before the document is built. A host wants to show each report's own settings panel and, when the settings are unusable, stop and tell the user why.

Today the report base class offers `LoadReportWhenDisplayed`, which returns false, and a method that builds the document. It has nothing about settings. A host would have to know each concrete report type to find its settings UI or to check its input. I want two virtual members on the base class instead. `SettingsControl` returns a WinForms `Control`, or null when the report has no settings. `CreateFilter(out string msg)` turns the settings into the document's filter and returns false with a reason when they do not do. This needs `System.Windows.Forms` in the file.

A separate interface that the host casts to would also work, but base-class defaults keep every existing report unchanged: no control, and a filter that always succeeds with an empty message. I use a bool plus message rather than an exception, because rejecting settings is an ordinary result, not a failure.

Reports that have settings then override both members. The host that uses them still needs a look so that it handles a null control and shows `msg`. Tests should pin down the defaults: null control, true, and an empty message. They should also check that an overriding report returning false surfaces its message and keeps the document from being built.